When the physical client configuration is loaded from or saved to its XML file, the file streams are closed only on the success path. If deserialising or serialising throws, the file handle leaks and the file can stay locked, which breaks later reads or rewrites. The streams should always be released.

Right now the loader opens a read-only FileStream and passes it to XmlSerializer.Deserialize, then calls Close afterwards. The saver creates the file with FileMode.Create, serialises this object into it, then calls Close. In both cases an exception from the serializer, such as malformed XML on load or a write failure on save, skips the Close. The handle stays open until finalisation. A later attempt to rewrite the config on a mismatch, or another process touching the file, can then fail.

I'll wrap each stream in a using block so it is disposed on every path. That is simpler than adding a try/finally around each call. On load I keep the existing construction of fi and scope it with using(fi), so the surrounding code changes very little. A test should feed a corrupt file, let the deserialisation fail, and then check that the file can be opened for writing right away.